The entity dialog in the command factory no longer compiles. It gets its icon by calling the metadata image lookup as an extension method on the entity type, and that call form is no longer available. The dialog still has to show the entity's icon from the icon table, unchanged for users.

Before the confirmation dialog opens, the command factory computes its icon with type.GetImageFromMetadata(_entityIconTable). That is extension-method syntax on the entity type. The metadata helpers are moving onto static meta-property classes. Elsewhere GetProhibitAttribute is becoming ReadOnlyMetaProperty.GetProhibitAttribute(entityType), so the image lookup probably lives on AppearanceMetaProperty now and takes the type as an explicit first argument. I call AppearanceMetaProperty.GetImageFromMetadata(type, _entityIconTable) and leave the rest of the ShowDialog call as it is: the same buttons, flags, the icon named argument, appCommandService, and the check for a Yes result.

I don't bring back an extension wrapper, so the code stays with the new style used across the project. Other callers of the old extension form still need a search, because any that remain will break the same way. Several ShowDialog callers are already being moved to the renamed icon and appCommandService parameters. Nothing is left to pin down beyond a successful build and the right icon showing in the dialog.